When two courses share a subject ID, certificate grade queries mix in grades from the wrong course. Asking for the exam and certificate grades of course 100000 also returns the grades that students in course 100001 got for the same subject. Certificates must show only the grades of the requested course. Otherwise a student's report can list foreign or duplicate grades.

In this method both queries against Grade, the exam one (csExam='A') and the plain certificate one (csExam<>'A'), filter only by su_id. They do it through a subquery on CourseSubject that is scoped to the requested co_id, plus grMap. The subquery picks the right subjects, but the outer query never restricts Grade.co_id. So once a su_id is linked to a second course, every Grade row with that su_id matches, whatever course it belongs to. This used to go unnoticed, probably because each subject used to get its own su_id per course.

The fix that disturbs the least is to add co_id='...' on the outer Grade filter in both queries. I keep the subquery as it is, since it still carries the csReport and csExam conditions. The same oversight appears elsewhere: the AE-grade join in the certificate code and SelectByMapsCourses in the subject-grade code join on su_id alone, so they need co_id matched as well. The test helper that creates subjects must accept an explicit su_id so one subject can be shared across two courses. A test should pin this down. With course 100001 reusing Deutsch and Mathe and holding grades 5 and 6, selecting certificate grades for 100000 returns only 2 and 3.